When the game crashes, the crash screen should come up showing the exception and the game version, and it should close cleanly when the player presses Enter. Right now this path is not covered by tests, and it can itself crash. Disposing the failed game leaves GL state behind that the crash screen's run loop then trips over. Tests that run after other in-process games must also be able to run it reliably.

Today the Play test helper resets MonoGame's sound system inline in its constructor. It uses reflection to set SoundEffect's private _systemState back to zero and then calls SoundEffect.Initialize, because a disposed game shuts sound down. Dispose only clears the keys and disposes the game. On the crash path, Program.Run disposes the crashed game and then runs an ExceptionGame. Disposing shuts SDL down, but the GL context stays queued in GraphicsDevice's static _disposeContexts. The next run loop tries to delete that context and crashes. The same thing happens across tests: once a Play is disposed, a later Game.Run in the same process, such as the crash test, would delete the stale context.

I'll move the sound reset into a public static StartSound so the crash test can call it before invoking Program.Run with a crashing Game1 subclass. In Play.Dispose, after Game.Dispose, I'll clear _disposeContexts by reflection. An alternative would be to defer or skip disposal everywhere, but the tests need their games torn down, so clearing the queue is the narrow fix. Program also stops disposing the crashed game, and takes the version from it inline. The test should check that the crash screen's exception string contains the thrown message and ends with the version, and that pressing Enter ends the run.